When the user clicks Validate and the server cannot be reached, the error leaves callbacks disabled and Excel events switched off. The workbook then stops reacting to edits until it is restarted. After a failed validation, callbacks and events should work again.

The validate handler calls ReportController.DisableAllCallbacks(ref oldState) and then runs LoadData(true, RefreshType.All) and BrDesignTemplate.Instance.Validate. Callbacks are probably turned back on later, in loading_ValidationDone or further along that path. If LoadData throws, as it does when the connect string points at an unreachable server, nothing turns them back on. DisableCallbacks stays true and Excel's EnableEvents stays false. I'll wrap the two calls in a try/catch. The catch calls ReportController.ReenableCallbacks(oldState) and rethrows, so the user still sees the error. I'm not using finally because the success path still has to hand off to loading_ValidationDone, and re-enabling there too early could disturb the validation flow.

The test starts a workbook and gets the validate ribbon button. It points the session's ConnectString at a loopback port that was opened and then closed, through the non-public ServerAccessor.Instance. It checks that clicking Validate throws. Afterwards it asserts that DisableCallbacks is false and that fixture.Excel.EnableEvents is true.